Concurrent OMS stock reservations sent to both the original and the V2 available-stock endpoints must each receive a distinct reservation number. Today the concurrency test only covers the original endpoint. A number shared across endpoints would collide in OMS and break stock tracking.

The test for reservations sent together fires three parallel POSTs at QuavilorOMSReqAvaiStock, each with a fresh message number and one line for HQ and STK0001 with quantity 1. It checks that every available_res_header has result_code "00" and that there are three distinct reservation_no values. A V2/QuavilorOMSReqAvaiStock route also exists and is meant to share the same numbering. If the two endpoints draw numbers separately, or one of them does not guard against concurrency, this test would not notice.

I will interleave the two paths in a set of four requests, original, V2, original, V2, so that at least two calls are in flight on each endpoint at the same time, and expect four distinct numbers. Adding a separate test for V2 alone would not catch a collision between the two endpoints. The V2 response probably has the same available_res shape, but that still needs checking. Related tests for the local net amount change at the same time, but they do not touch this test.